In the survey service's answer handling, the callback abort and the no-contact abort are checked in two separate branches that both just return the next question unchanged. This duplication makes the abort handling harder to read and maintain. It should be a single check, with behaviour unchanged.

After `_quavivioProcessor.ProcessAnswer` returns `nextQuestion`, the method compares `nextQuestion?.AbortReason` against `ABORT_REASON_CALLBACK`. If that fails, an else-if compares it against `ABORT_REASON_NO_CONTACT`. Both branches have identical bodies that return `nextQuestion`. The comment says `BeforeActionExecution` has already sent its external action, so nothing else is needed here. Merging the two conditions with `||` expresses "either abort reason short-circuits" in one place and removes the duplicated body.

Behaviour should be unchanged. Calling `.Equals` on the constant with a possibly null argument keeps the null-conditional safe: a null `nextQuestion` or null reason simply yields false in both operands. Evaluation order stays the same, callback first. Whatever follows the check still runs for other reasons. A test should confirm that each of the two reasons returns `nextQuestion` immediately and that other or null reasons fall through as before.